The base plate support no longer fits the reworked support classes. It still refers to the old mesh and brep members, the old loft helper and an override that the shared base no longer defines, so the project cannot build and the SupportBase command cannot be used. I want the plate working again on the common support model. After picking a model, it should add one solid plate that runs from the ground up to the model's lowest point and is centred under it. This matters because every printable model needs this foundation under its supports.

The base plate class today keeps its own mesh in _mMesh and its geometry in m_Breps. It builds the plate in CreateBase, which overrides a virtual on the shared base. The method builds two nurbs curves on a world XY plane at OriginPoint, lofts them through Tools.LoftProcess into m_Breps, caps the planar holes and keeps what it can cap. The constructor places OriginPoint at the centre of the mesh bounding box, pushed down to Z 0. The init code reads the mesh box to seed dbasePlateHeight from its minimum Z, but only the first time, while that height is still zero within Double.Epsilon. The display handlers draw and bound only the first brep.

The problem is that I am reshaping the support base type around a common set of members. The mesh becomes a Mesh property, the geometry lives in _breps, and rebuilding goes through one setBreps(forceClosed) entry point instead of a per-type CreateBase. The loft helper is now called Tools.CreateLoftBreps. This class still uses the old names, so it has to move over. The EvroTra.Geometry.Base using is probably no longer needed here once nothing from it is referenced, but I should confirm that before dropping it.

Renaming CreateBase everywhere would be tidier on paper. But the method has a meaningful name and a Boolean flag with a default, and gumball handlers and other code in the class probably call it directly. So I keep CreateBase as a plain internal method, drop its override, and add a thin setBreps override that passes forceClosed through as the flag. Generic code can then rebuild any support the same way, and the local calls keep working. The rest of the body stays the same: same curves, same loft, same capping loop that skips caps returning null, same IsSolid check. Only the field and helper names change.

There are a few edge cases to keep. If a planar-hole cap fails, _breps can come out shorter than the loft result, or empty. PostDrawObjects and CalculateBoundingBox already guard against a null array, an empty array and a null first entry, and those guards must survive the rename. The one-time seeding of dbasePlateHeight still reads the box of the mesh, now through the Mesh property. So re-running the init after the user has changed the height must not reset it. The constructor assignment has to go through the property, so the base sees the same mesh.

Beyond this file, I still need to check every caller that reached CreateBase through the base type and move it to setBreps. I also need to check that the SupportBase command registration still creates this type and adds _breps to the document once the user confirms.

A test should run SupportBase on a box whose bottom sits at Z 4 and pin down the result. It should check that exactly one new object is added, that it is a solid Brep, that its bounding box runs from Z 0 to Z 4, and that its X extent matches the expected plate width. That catches regressions in the loft, the capping and the height seeding together.